Loading a settings file that is not a valid settings file (any other XML, for example) makes the load fail with an unhandled error. The user should instead get a clear message that the chosen file is not a settings file. The current screens should stay unchanged.

Right now the load path builds an XmlReader over myReader with DTD processing prohibited and no resolver, casts the result of mySerializer.Deserialize to BasePrisalinBoxSettings, and only then closes myReader. When the file does not match the expected type, XmlSerializer throws InvalidOperationException. Nothing catches it, so it escapes the handler, and myReader is never closed. I'll wrap just the Deserialize call. On InvalidOperationException I'll show a MessageBox naming openFileDialog.FileName and return before any controls are updated, so the screens keep their current values. A finally block closes myReader on both paths.

I'm catching only InvalidOperationException, not every exception, so that unrelated failures still show up. That fits the other change, where the log save now reports ex.Message instead of silently swallowing it. A test should load a non-settings XML file and check three things: the message appears, the control values are unchanged, and the file is no longer locked afterwards.